The mLegitymacja status the API hands the app is a one-for-one copy of the backend's internal workflow states. Newer backend states (Ready, Invalidated) are not covered and throw InvalidCastException. The app really only needs to know whether the document is in progress, ready to use or invalidated. The mapping should reduce every backend status to one of those three.

Right now MapFrom in the mappings switches MLegStatusUzytk to a same-named MlegitymacjaStatus value for New, MLegConfirmed, ConfirmedByUser, Active and Revoked. Anything else falls to the default arm and throws InvalidCastException. The backend enum now carries Ready and Invalidated, so those currently throw. The app-facing enum is being cut down to InProgress, Ready and Invalidated, so those one-for-one targets no longer fit. The other mappers in this area are also being aligned with renamed enums in the same sweep.

I'll keep an explicit switch rather than mapping by name, because this is a many-to-one collapse. New, MLegConfirmed and ConfirmedByUser all become InProgress. Ready and Active become Ready. Invalidated and Revoked become Invalidated. I keep the throwing default so any future unmapped status stays loud. Callers or clients that compare against the old app values, such as Active or Revoked, probably need a look. A test should pin each of the seven inputs to its bucket and check that an out-of-range value still throws.